Clean up misleading local names in the service. The Worker has a misspelled loop flag, `isFirstWatchDirectrory`. Other variables are named for old concepts, such as a "token" service that really handles private keys and a "connection string" that is a presigned-URL provider address. Readers are misled. Behavior must stay exactly the same.

In Worker, the loop over the monitored directories uses a boolean, `isFirstWatchDirectrory`. It decides whether the first directory goes to `fileWatcher.SetWatchPath` and the rest go to the else branch. The flag is then cleared. The logic is fine, but the name is misspelled. That makes it harder to search for and looks careless. I'm renaming it to `isFirstWatchDirectory` at its declaration, the condition and the reset. There is no other use of it in the loop, so nothing else in Worker needs to move.

This is part of a broader naming pass. The `Registration` constructor parameter typed `IRegistrationPrivateKeyService` gets a matching name. In `S3PresignedUrlService`, `connectionString` becomes `presignedUrlProvider`, and a redundant intermediate variable goes away. All of these are local renames, so no public surface changes. A compile plus the existing tests should confirm that the first directory still reaches `SetWatchPath` and later ones do not.